The guild war tests cover the base-info screen and the invasion list, but they never follow a player into a star their own guild already holds. Opening a held star's command view, seeing the pirates listed there, and tapping one to fight it are all untested. A regression in that flow, such as a wrong request, a missing pirate name, or a close button that leaves the player stranded, would go unnoticed. The guild test should walk through this path end to end and return the player to the fun hub afterward.

The existing guild test already reaches the war screen from the fun hub. It answers 2401 with base info, checks the invasion list row for "Invaded Ember", closes, and waits until GuildFightMain is gone and GuildHappyMain is back. After that it closes the hub and returns to guild main. Nothing covers the branch where the guild owns a star. In that branch my_opbtn sends 2419, the reply SC_FB_OpenMyZhanling opens GuildRuqinMain, and tapping a pirate there sends 2421.

I'll extend the same test rather than write a new one. The hub screen is already open at that point, and the existing Answer helper and the RunUntil checks are built for this request-and-reply rhythm. I reopen the war screen from jt_jtz_icon, this time with a base info whose list holds one star. That star is defineid=1, held by Dragons with facGuid g7. I'm not sure which field marks the star as ours. It is probably the guild guid or the star definition, and I should check how the war main decides to show my_opbtn. If the fixture's guild isn't g7, this reply may need adjusting.

The 2419 reply carries one pirate, h1 named Pete. The test should check that enemy_list row 0's starname0 ends with "-Pete". I use an ends-with check because the prefix is probably a formatted index or level whose exact text I don't want to pin. Clicking star_icon0 on that row should send a CS_FB_BattleHaiDao with haidaoId "h1". I pass a null reply so no battle result arrives and the test stays focused on the outgoing request.

Teardown matters too. I close ui_jtruqinmain, then uijt_xyzbmain, and wait for the same "fun hub again" state so the hub close and CloseGuildMain that follow still run. One risk is that the unanswered 2421 leaves a pending wait or a modal that blocks the close clicks. If RunUntil times out there, that is the first place I'd look.